Launching the program with /restorepoint while another instance is already running does not create a restore point. The second launch just brings the existing window forward. Scheduled or scripted restore-point runs should always do their work, whether or not the app is open.

Right now startup applies the language settings and then calls SingleInstance.Start(). If another instance owns the lock, the code calls SingleInstance.ShowFirstInstance() and leaves. The scan for "/restorepoint" in Environment.GetCommandLineArgs() only happens later, inside the try block, so it is never reached when the GUI is already open. That is the bug: the restore-point request is treated like a normal launch. DoRestorePoint is a one-shot action that returns immediately and shows no main window, so it has no reason to compete for the single-instance slot.

The fix is to move the argument check ahead of the single-instance check, just after ApplyLanguage, so the restore-point path skips the lock completely. The catch is that the call then runs outside the try block. Whatever that block's handlers did for DoRestorePoint no longer covers it, and I need to look at what those handlers do. A test should start an instance, then launch with /restorepoint in any casing, and confirm a restore point is made and nothing is focused.